Changing only a probe's type in the interactive probe settings goes unnoticed. The probe is not treated as modified, and the new type is not carried over when the probe data is copied. A type change should count as a probe change, so the simulation picks it up.

In InteractiveProbeData, HasChanges compares Used, Color, CustomName and Expression. Its doc comment says Type is left out on purpose, on the assumption that a type change always alters the expression. That assumption is wrong: a type can change while the expression text stays the same. CopyTo has the same gap. It copies Used, Color, CustomName and Expression but not Type, so the copied snapshot would keep the old type. Even after the comparison is fixed, the next comparison against that snapshot could be wrong. I am adding Type both to HasChanges and to CopyTo, and rewriting the comment to say why Type is compared.

The update logic elsewhere decides probeChanged from the expression alone, so it also needs to check Type. Otherwise a type-only edit gets through HasChanges but is never treated as a change. Used still takes priority, as that code's comment says. I have not checked whether Equals includes Type; that still needs a look. Tests should cover three things: a type-only difference makes HasChanges return true, CopyTo carries Type over, and a type-only edit on a used probe is reported as changed.